The label-file name check uses local names that mislead. The variable called `ddtVariant` actually holds the expected label file name ("Label_<variant>.xml"). The one called `projectFile` holds the expected source file name ("Src_Label_<variant>.xml"). Readers confuse these with the DDT variant itself. The names should say what the values are, and the check's behaviour and the error message should stay exactly as they are.

When a label file is loaded, the code builds "Label_" + `_labelFile.DdtVariant` + ".xml" and prefixes it with "Src_" to get the source-file form. It then compares both, lower-cased, against `LabelFileInfo.Name` using Contains. If neither matches, it formats `ERR_DdtVariantNotMatchLabelFileName` with the file name, the raw variant, and the two expected names, then shows the name in red and bold. The trouble is that `ddtVariant` sits right next to `_labelFile.DdtVariant` in the format call, so it reads like the variant twice. I rename the locals to `labelFileName` and `sourceFileName` and keep every expression and the argument order the same.

Nothing else in this method depends on these locals, so the rename stays local. Related cleanup elsewhere swaps string literals for named constants and renames `b` to `moved`. That work is the same kind of readability change and has no behavioural effect. The comment above notes that the source name contains the label name, so the first test alone decides. That stays true, and I leave the redundant second test alone. A test should check that matching and non-matching file names give the same tooltip text as before.